Some callers name proxy types that NetworkProxy.Type does not have: PhotonNetworkType.MULTIPLAY (the older name for objects that make their own network copy) and a bridge and a monster type. The project does not build until these names exist and resolve to the proper proxy types.

NetworkProxy.Type lists SOURCE, RECEIVER and AUTO. It has no kind for objects that create their own network copy, and none for monsters, yet code probably still asks for them by name. I will append BRIDGE and MONSTER after AUTO rather than insert them earlier. If scenes or prefabs store this enum as an integer, the existing values then keep their numbers. For the older name I will add a small static class, PhotonNetworkType, whose MULTIPLAY constant is NetworkProxy.Type.BRIDGE. I prefer this to a second enum because old and new names then compare equal and pass wherever a NetworkProxy.Type is expected.

Any switch or if-chain over Type in the side-specific hooks or their subclasses still needs a look. The two new values may fall into a default branch that treats them as the wrong side. A test should check that PhotonNetworkType.MULTIPLAY equals NetworkProxy.Type.BRIDGE. It should also check that SOURCE, RECEIVER and AUTO keep their current numeric values.